Preferences are no longer saved when the program closes. Closing now asks the core to quit; if the user agrees, the core releases itself before the application exits. The exit handling still saves preferences only while the core is present, so every setting changed during a session is silently lost. Preferences should again be written on exit whenever they were set up at startup, whether or not the core still exists by then. On a first run, the preferences file should still be created.

Right now OnExit saves only when mCore is not null, and it reaches the preferences through mCore.PreferenceManager. The window's OnClosing now calls ZSController.Quit() and then sets e.Cancel to whether mApplication.Core is still non-null. That means an agreed quit leaves the core reference null. By the time OnExit runs, mCore is therefore probably null as well, so the save block is skipped and nothing is reported. Startup is unaffected: it registers the preferences, then loads the file if it exists.

My fix is to keep my own reference to the preference manager. I capture it in a PreferenceManager field right after the preferences are added. Both the startup Load and the exit Save go through that field, and OnExit checks the field instead of mCore. I considered saving inside OnClosing before calling Quit, but the user can still refuse there. That would write preferences for a session that keeps running, and it would tie preference saving to the window instead of the application. Keeping the core alive until exit would work against the new release behaviour. I keep the existing step that creates the file when it is missing, because the manager only opens an existing file.

One thing still needs checking. Once the core is gone, the manager and the preferences it holds must still be usable. NotePreference and the others are built with the application, not the core, but the core's teardown might dispose of or clear the manager. A test should confirm three things: an agreed close writes the file, a first run creates it, and a refused close keeps the window open without saving.